This model class cannot be loaded or unit-tested without WPF, because its fields are typed as the monitor window and the project tree item. Other models like the value line and update info have the same problem. Its visit check also tracks the wrong value categories: the V and Z bit masks record Ai and Aq values, so duplicate V and Z slots go unnoticed. The class should load headless, and the duplicate check should track V and Z values.

The backing fields `view` and `ptvitem` are typed as `MonitorWindow` and `ProjectTreeViewItem`. Because of that, loading the class pulls in the view assemblies, so it probably cannot be used in a headless test or tool. I'll type `view` as `IViewModel` and `ptvitem` as `object`, so no view type appears on a field. The public `View` and `PTVItem` properties keep their types, and their getters cast, so callers do not change. Removing the properties or moving them into another class would be a bigger break. The `View` setter still compares and assigns against the interface field. That relies on `MonitorWindow` implementing `IViewModel`, which I still need to confirm. The update-info model and the value-line model get the same field treatment in the same pass.

The visit check is a separate bug. It claims a bit in `vflag` when `Intra` is `Bases.Ai`, and a bit in `zflag` when it is `Bases.Aq`. The mask names show the intent is V and Z, so I'll test `Bases.V` and `Bases.Z` instead. The shift behaviour and the early-false-on-repeat logic stay the same. A test should check four things: a second V value at the same `IntraOffset` returns false before `VisitClear`, Z behaves the same way on its own mask, a V offset does not block the same Z offset, and Ai values no longer set bits in `vflag`. A second test should construct the class and use it with no view attached.